When the installer fails partway through, it logs the error and then reports success. The host never rolls back, so half-installed editions and stale registry entries get left behind. Install failures should reach the host so it can undo the work. Registry keys opened during registration should also always be released.

The catch blocks around the edition loop and around InternalInstall's work call LogException and then carry on to LogExit. Any exception is therefore swallowed, and the caller sees a normal return. The summary on InternalInstall already says registration is skipped when the loop throws, but nothing tells the host. I'll rethrow after logging in both places, so the error is still recorded and the host now gets it and can roll back. I don't want to return a status flag here, because the host's rollback depends on a caught exception. The host also needs to mark an installer as installed before calling Install, so that a failing installer gets rolled back too; the host file needs that change as well.

In the registration method, mainKey.Close() only runs when the installer isn't already registered, so the key stays open on the other path. Moving the close after the if fixes that. A test should check that a throwing edition makes the host roll back every installer it started, including the one that failed.